BackgroundRepeat stores and compares its repeat type as raw integers 0 to 3, so readers have to guess what each number means. The mode assignments should use descriptive, named values for repeat-both, repeat-x, repeat-y and no-repeat. Behaviour should stay exactly the same.

Right now the constructor sets type to 0, and the parse routine maps "repeat" to 0, strings starting with "repeat-x" to 1, "repeat-y" to 2 and "no-repeat" to 3. Anything else returns null. getRepeatType hands out that integer, and callers probably compare it against the same literals. Nothing says which number is which mode. I'll use symbolic names: REPEAT_BOTH, REPEAT_X, REPEAT_Y and REPEAT_NONE. I'm choosing integer constants over an enum because getRepeatType returns int, and changing its type would ripple into every caller. The constants must keep the values 0, 1, 2 and 3 so stored values and any existing comparisons stay the same.

The default in the constructor should become REPEAT_BOTH, which is the same value 0 as before. The parse order and the null fallback stay untouched.

Callers that compare against literal numbers should switch to the names too. That probably includes the background renderer, but it still needs a look. A test should pin down that each keyword maps to its constant, that the default is REPEAT_BOTH, and that an unknown string still yields null.